The revenge button does not handle a "no energy" reply from the server. When the server refuses a revenge fight for lack of energy, the reply goes through the normal fight-data parsing and fails. Instead, the client should treat this the way the fight buttons do: set local energy to zero and show the no-energy canvas so the player knows why nothing happened.

Right now Clickable_revengebutton's coroutine checks only that w.error is null. It then splits w.text on ';' and reads fields such as mname and mcharacter into the library's strings. A reply of exactly "no energy" has none of those fields. The inline comment says it falls through and fails at the maintenance Parse, and the class comment says there is no check for a "no energy" reply. This can happen when local energy looks sufficient but the server disagrees, so the local check passes and the server check refuses.

I'll compare w.text against "no energy" before any parsing. On a match I set strings["energy"] to "0" on the Main Library, enable Canvas_noenergy's Canvas (the same canvas the local check uses), and yield break so nothing else runs. Zeroing the energy keeps the client in line with the server, so later taps hit the local check. The class summary comment needs updating too. A test should set energy to "1", click a revenge defense, and assert that the no-energy canvas shows, the scene stays Main, and energy becomes "0".